Running the code generator a second time into the same output directory fails. The project files get rewritten, but copying the application XML file throws because an earlier copy is already there. Reruns should succeed, and the copy should reflect the current input XML.

Right now the generator writes the templates with BaseFileTemplate.GenerateTemplates and then copies options.XmlFile to "{AssemblyName}.xml" in appProjectOutputDirPath. It uses File.Copy without the overwrite argument, so when that destination already exists the call throws. That happens only after the project files have been regenerated, which leaves the output half updated and makes the rerun fail. The template output is rewritten anyway, so the XML copy should behave the same way. I'll pass true for overwrite rather than deleting the file first or checking whether it exists. Overwrite is one call and handles both the fresh and the existing case.

The test should generate once, then generate again into the same directory with a different set of functions. It should check that the run returns 0 and that the copied XML holds the new content, such as the expected count of Position elements, and not the stale first copy.